The job-posting path decides whether to skip by checking the settings' desired agent state against the agent's runtime state values (`AgentState.Started`). That no longer matches the settings model. Jobs should be posted when settings are not loaded yet, or when the desired state is Enabled, and skipped otherwise.

Today the gate compares `SettingsManager.Instance.Settings.DesiredAgentState` with `AgentState.Started`. The `Settings` contract now types that property as `DesiredAgentState`. The status code already compares it with `DesiredAgentState.Disabled`. So this comparison mixes two enums and probably does not build, or at best means the wrong thing. I could compare with `!= Enabled` or `== Disabled`. I'll use `!= DesiredAgentState.Enabled`, because it keeps the existing "skip unless explicitly running" meaning if more states appear later. The comment above still speaks of "Started" and needs a reword to match.

The file also needs usings for the Offline namespace and the secure pull print service communication types, plus an alias for `LocalUserAssociation`. Other parts of this file probably rely on them, and that still needs a look. A test should pin three cases:
- settings not loaded: jobs are posted.
- loaded with Enabled: jobs are posted.
- loaded with Disabled: nothing is posted, on both the blueprint path and the normal path.